The protection rows of a fabric piece are the element or needle action knitted with a comb and without one, plus a flag saying whether they are used. Their data contract is written against an older set of helper calls and does not fit the storage, undo/redo and change-notification API that the other pattern data contracts use. The storage schema also has no version entry for protection rows. Protection rows need to save, load, undo/redo and notify like the other contracts, with the stored attributes unchanged so existing files still load.

Today `Process` decides which property an undo/redo step applies to by reading `ReferencedDataContractRef`. `Save` gets its version from `SetAndGetTargetVersion(StorageSchemaKey.ProtectionRowsRef)` and writes attributes through `XElementExtension.SetAttribute`. It looks up knitting elements with `GetKnittingElement`. `Load` reads the version with `GetIntAttribute` and parses values with `TryParse` extensions on the attribute string, one of which takes `ref` for the bool. The setters call `Enqueue()` on the modify queue, and `OnChanged` uses `Raise`. The rest of the data layer probably does these things another way, so this class is out of step and does not fit the API the other contracts use.

The fix is to move each call onto the API the neighbouring contracts use. That means `dataTaskRef.Property`, `schema.GetVersion` with a protection-rows key, `targetNode.SetAttributeValue`, `ResolveUnionKeyOrId`, `node.ReadVersion`, `UnionKeyOrId.TryParse` and `bool.TryParse`, `SetModified()` and `FireEvent`. The version key does not exist yet, so I need to add a protection-rows member to the version enum in namespace `A`. I refer to it as `global::A.UOV` so it cannot resolve to some other `A` in the surrounding namespaces.

I could instead add shim extension methods that bring back the old names. That would leave this one class on a private dialect, and every later reader would have to learn it, so I won't. For attribute names I use `nameof(StorageAttribute.t0)` and the others rather than string literals. That keeps the written names exactly "v", "t0" through "t4", tied to the same enum that `Load` switches on, so files written before still load.

The branching must stay as it is. Version 0 returns null and writes nothing. Version 1 writes t0, t2 and t4 every time. t1 and t3 are written only when an allocation table is registered: the resolved element is used if there is one, otherwise the cached element if it differs from a default `UnionKeyOrId`. Any other version throws `NotSupportedException`. On load, a parse failure is still reported as an error and loading carries on. `bool.TryParse` with `out` sets `isUsed` to false when parsing fails, so a bad t4 value leaves the flag false. `UnionKeyOrId.TryParse` probably behaves the same way. `SetAttributeValue` converts a bool to lowercase "true"/"false", which `bool.TryParse` reads back. For `UnionKeyOrId` it relies on the value's string form, so that form must round-trip through `UnionKeyOrId.TryParse`.

Before relying on `GetVersion`, I need to check that it gives the same result `SetAndGetTargetVersion` did. It must return 0 when protection rows should not be written and 1 for the current format, or `Save` would start throwing or silently dropping data. I should also check that `ResolveUnionKeyOrId` returns a nullable, as `HasValue`/`Value` expect.

The test should pin the load path. I build a node by hand with v=1, a t0 key-based `UnionKeyOrId` with technology and mirroring, a t2 Guid-based one, and t4 true, then assert that all three properties come back equal. A second node without v must make `Load` return false. The concrete type is probably not public, so the test creates it by reflection with a null constructor argument. Saving is not covered, because it asks the allocation table, whose database does not open under Mono. The hand-built node therefore stands for what saving writes.